Two code-generator classes each carry their own hand-written copy of the logic that inserts field declarations right after a `#region` directive and the logic that swaps references to a static type name. The copies have already drifted. In this one, a region sitting directly in front of a nested class declaration sends the new fields into the wrong class. Both generators should share one implementation so they behave the same and are fixed in one place.

Right now `AddNodesToRegion` finds the token whose leading trivia holds the region and splits that trivia just after the directive. It takes the first enclosing `ClassDeclarationSyntax`, counts the members that start before the token, and inserts the fields at that index, giving the first field the directive's trivia. The other generator does the same thing but filters the class lookup with `OpenBraceToken.Span.End <= token.SpanStart`. That filter matters. If the region is followed by a nested class, the token is that class's first token, and the nearest ancestor is the nested class itself, whose open brace comes after the token. Without the filter, this file picks the nested class, counts the wrong members and inserts the fields inside it. `ReplaceStaticTypeCore` is the same in both files: it finds `NameSyntax` or `MemberAccessExpressionSyntax` nodes whose text equals the old name and reparses them with the new name, keeping their trivia.

I'll move both pieces into generic extension methods on `CodeExtensions`, one for inserting after a region and one for replacing a type name. They take the root and return it, so each caller keeps its own `NormalizeWhitespace` call, though one generator passes `" "` and `"\r\n"` explicitly and the other relies on `NormalizeWhitespace`'s defaults, which are the same values. The shared insert uses the filtered lookup, so this file picks up the fix. Tests should pin down a region directly before a nested class, where the fields must land in the outer class right after the directive. They should also cover a region as the last item before the closing brace, a region followed by an ordinary member, and type-name replacement for both simple names and dotted member-access forms.